The skill description writer in SkillConfigInfo refers to the CD trigger type as `AiTriggerType.Cd`. That member is being renamed to `AiTriggerType.CD`. The export code needs to follow the rename so the project still compiles and CD-based skills are still labelled correctly in the generated text.

The writer branches on trigger type. For a rage skill it prints the rage cost and then, if `trigger_type2` equals the CD trigger value, it also prints the interval CD from `cost_value2`. Otherwise, if `trigger_type1` is the CD trigger, it prints the 【CD技能】 line using `cd` and `cost_value1`. Both checks cast `AiTriggerType.Cd` to int. With the enum member becoming `CD`, those references stop resolving. The fix is just to point both comparisons at `AiTriggerType.CD`. The branch structure and output strings stay the same.

The other files in this change probably contain the enum rename itself. Any other uses of `AiTriggerType.Cd` across the project still need checking. Keeping an alias member for the old name is possible, but two names for one value invites drift. A build is the main check. A quick test could confirm that a CD-triggered skill still produces the 【CD技能】 line and that a rage skill with a CD second trigger still prints 间隔CD.